Two problems need fixing. When a result item is a collection of template properties, its children should be flattened into the child list, but today they are not. Separately, when access checking is requested, processing a URL whose host is not localhost should be refused with the configured unauthorized error instead of fetching it.

The loop over results tests each item with GetType().IsSubclassOf(typeof(IEnumerable<TemplateProperties>)). IsSubclassOf only follows the base-class chain, and IEnumerable<T> is an interface, so the test is never true. Every collection therefore falls to the else branch as a single item, and its children are never added. An `is IEnumerable<TemplateProperties>` check matches any implementing type, including arrays and lists, and null items are already skipped. A test should pass a list of properties among the results and check that each child lands in childPropertiesList.

In the non-localhost branch, the code logs "Processing web request" and builds a RootTemplateProperties without looking at checkAccess. I want to throw context.Configuration.AccessControl.UnauthorizedException(context.Configuration, context.HttpContext, context.User) first, so the call fails before it logs or does any work. Localhost requests are left alone. A test should assert the exception for an external host when checkAccess is true, and unchanged behavior when it is false.